On the asset condition assessment page, the MTD/LTD/YTD filter does not work reliably. Month-to-date and year-to-date show every assessment instead of filtering. In any non-English language, picking a filter from the popup does nothing at all. When an asset with no assessments is loaded after one that had some, the old asset's assessments stay on screen. The fragment can also fail when Android recreates it, because it cannot be built without an asset. I want the filters to work in every language, an empty asset to show an empty list, and the fragment to survive recreation.

The popup's menu titles come from `historyFilterOptions`, which holds the captions for LblMTD, LblLTD and LblYTD. The `MenuItemClick` handler switches on the item title, but its cases are the literal strings "MTD", "LTD" and "YTD". Once the captions are translated, no case matches and nothing happens. There is a second mismatch. `LoadAssetCA` compares `duration` against literal codes, yet the MTD and YTD branches, and the initial call in `SetAssetCAList`, pass the caption instead. So even in English, MTD and YTD probably miss their codes and fall to the default, which shows everything. Only LTD passes its literal code, and it only works when the caption happens to read "LTD".

I want to separate what is displayed from what is matched. The clicked title is already one of the entries in `historyFilterOptions`, so I can look up its position with `Array.IndexOf` and switch on 0, 1 and 2, keeping the array's MTD, LTD, YTD order. Each branch then passes the plain code to `LoadAssetCA` and keeps setting `txt_Filter` from the caption. I prefer this to comparing the title against a fresh `QuarevikAMCaption.Get` call in each case. The array is the single source of the menu text, so matching against it cannot drift. An unmatched title gives -1 and reaches the existing default branch. One edge case: if two captions were ever translated to the same text, `IndexOf` would pick the first of them. That is probably acceptable. The initial load in `SetAssetCAList` also has to pass "MTD" instead of the caption, and the doc comments on the array and on `LoadAssetCA` need to stop describing the caption mismatch.

In `SetAssetCAList`, `allCAList` is only reassigned when the asset has assessments. Because this method runs again on every `UpdateAsset`, switching to an asset with none leaves the previous asset's list in place. I'll add an else branch that assigns an empty list. That same branch also covers a null asset. Separately, Android recreates fragments through a no-argument constructor. Only the constructor that takes an `AssetVM` exists, so I'll add an empty one. With it, `asset` may be null after recreation. The null check in `SetAssetCAList` plus the new empty-list branch covers that path, but other uses of `asset` in the file still need a look.

Tests should check the following:
- With translated captions, choosing each menu item calls `LoadAssetCA` with "MTD", "LTD" or "YTD" and sets `txt_Filter` to the matching caption.
- An unknown title reaches the default branch.
- The initial load filters by MTD rather than showing everything.
- Updating from an asset with assessments to one with none leaves the list empty.